The agenda's day strip and current-day highlight misbehave. After a pull-to-refresh, the agenda sometimes flags the first day of the loaded range as current instead of the day the user is on. When the strip grows as the user moves toward days beyond those already loaded, some dates get counted again and appear twice. Counts can also be updated off the UI thread while the strip is bound to them. Each date should appear exactly once with its count, the current day should stay flagged, and strip updates should run safely on the UI thread.

Three problems are tangled together here. In `AddStats`, the range for the next statistics query is trimmed against the already-loaded bounds `_minStart` and `_maxEnd`. When the request reaches before the lower bound, `endDate` becomes `_minStart` itself. That day has already been counted, so it comes back again and gets appended as a new `DateInfo`. The forward case is worse. The `else if` branch raises `_maxEnd` to `endDate` first, so the following check `endDate > _maxEnd` can never be true right after it. The start is never moved, and the whole requested range is queried again, which duplicates every overlapping day.

My fix treats the loaded bounds as inclusive. Going backward, the query ends at `_minStart.AddDays(-1)`. Going forward, it starts at `_maxEnd.AddDays(1)`. `_maxEnd` is raised only after that check runs, as a separate step, so the comparison still sees the old bound. The sentinels `DateTime.MaxValue` and `DateTime.MinValue` still guard the first load, so there is no arithmetic on them. I could instead have deduplicated in `RefreshDatesStats` or when appending, but that hides the wasted query and leaves the bookkeeping wrong. Fixing the bounds keeps each day fetched once. I still need to look at the branch before the `else if` and at the case where the request overlaps both bounds, to confirm the trimmed range never ends up inverted.

`RefreshDatesStats` reads and mutates `Dates`, including `AddRange`, on whatever thread the awaited repository call resumes on. The strip is bound to that collection. `AddStats` probably queues its additions onto the main thread, so a refresh running off it can read `Dates` before those additions land and then append a date a second time. I will run the whole update-and-append block inside `Device.InvokeOnMainThreadAsync`. That orders it after the queued additions and makes the bound collection change on the UI thread. The repository query stays outside the block, so the main thread is not held during I/O. The early `return` when there is nothing new becomes a return from the lambda, and that is fine.

In the refresh handler, the code passes `EndCalendarDate(CurrentDate, out _)` to `SetAppointments`. The comment claims this yields the same range, and the range does come out the same. But `SetAppointments` apparently also marks the date it receives as current, so the range start gets flagged instead of the user's day. Passing `CurrentDate.Date` with the force flag reloads the same range and flags the right day.

A test should show the week agenda with appointments to confirm on days off the visible strip, say five days back and ten and thirty-one days ahead. It should assert that exactly one entry in `AppointmentsInfo` is current and that its date is today. Then it should tap tomorrow so the counts extend past the loaded bound, and assert that the sorted `Dates` equal exactly those three days, each once.